At startup the loading screen shows "Verificando Tipo de cambio" but never checks the exchange rate. When the rate is filled in for missing days, it also adds one dated tomorrow. The rate should be checked during loading and filled only up to today's server date.

In the loading switch, case 2 only sets lblMensaje.Text, so TipoCambioActualRegistrado never runs at that step. I'll call it there, after setting the message, so the check happens when the screen says it does. Inside that method, the outer if compares tipoCambio.Fecha against FechaHoraServidor.Date. The while loop that copies the last rate forward one day per Guardar call compares against the full FechaHoraServidor, time included. A rate stamped at midnight today is still earlier than any server time after midnight, so the loop runs once more and saves a rate for tomorrow.

The fix is to compare against .Date in the loop too, matching the outer test. That stops the loop at today. A test should start with a last rate a few days old and a server time in mid-afternoon. It should expect one saved rate per day through today and none dated tomorrow. When the server time is exactly midnight, the result should be the same.